In the constraint editor, double-clicking an item in the tree inserts its name into the expression twice, because each click of the double-click counts as a separate insert. Also, on Mono, inserting text that wraps to a new line can leave the caret in the wrong place. A double-click should insert the name once, and the caret should always end up where intended.

Right now TreeView1_MouseDown calls InsertText on every left-button mouse-down over a node that has a Tag. A double-click delivers a second MouseDown with Clicks = 2, so the name goes in twice. I only want to insert when e.Clicks = 1. That keeps a single click working and stops the repeat on the second press. A test can send OnMouseDown with clicks 1 and then 2 at the item's bounds, then assert that Expression equals the tag exactly once.

InsertText sets SelectedText and then subtracts back from SelectionStart. That assumes the caret sits right after the inserted text. On Mono it may not be there when the text wraps to a new line. So I record SelectionStart before replacing the selection and set the caret directly to start + text.Length - back. This works the same whether back is zero or not, and it does not depend on where the control leaves the caret.